The elevation-profile code in this control uses a local named `offset2` for the vertical scale factor in two places. It is not an offset. It is the number of pixels per unit of altitude, computed as 90% of the control height divided by the altitude range. The misleading name makes both the route-profile and the re-ride profile code harder to read and easy to misuse. I want the variable named for what it means, with no change to how the chart is drawn.

There are two separate blocks that build `mElevation`. The first handles the route case. It computes `offset2` as `this.Height * 0.9f` divided by `maxAltitude - minAltitude`, and sets it to zero when the route is flat. The second handles the `mReRide` case. It starts `offset2` at `this.Height * 0.9f` and divides by the altitude range only when there are ride data points. In both blocks the value multiplies `altitude - minAltitude`, and the result is subtracted from `this.Height * 0.95f` to get each point's y coordinate. So the quantity is a scale, pixels per altitude unit. "offset2" suggests an additive shift, and the "2" suggests a sibling `offset` that these blocks do not use. A reader checking the y formula would reasonably misread it.

I am renaming it to `pixelsPerAltitude` in both blocks. Each block declares its own local in its own scope, so the two renames are independent and do not collide. I am not pulling the scale into a shared helper or field. The two blocks compute it differently, with different guards but the same divisor, and merging them would change behavior. This task is only about naming. The arithmetic, the 0.9 and 0.95 factors, the flat-route guard in the first block, and the bottom-edge polygon points all stay exactly as they are.

Nothing outside these locals refers to the name, because it is method-local. No other file needs to change. A test, if one exists for this drawing path, should pin the exact `mElevation` point lists for a sloped route, a flat route and a re-ride sample, and confirm they are identical before and after. That is the only claim this change makes.